When a player buys a siege's entry items, the client ignores the server's answer. It cannot tell whether the purchase went through or was refused, so the siege screens never learn that the buy succeeded. The answer's status needs to be read so the UI can react only when the purchase succeeded.

Today C3036_GC_FIGHT_CONSUME_BUY's Read takes only the protocol code and length, and its Write puts out only 3036 and 1062. Whatever the server sends after the header is never consumed. The answer to this purchase carries a short status. The bought items themselves probably arrive through the bag's own update, so the status is the only thing this message has to give. I am adding a public Int16 status, reading it with ReadShort right after the header, and writing it back in the same position so Read and Write stay symmetric. I am also updating the summary so it says what the message actually is.

The data model then needs a handler for this CmdKey. It checks ErrorInfo.Refused on the status and broadcasts CitySystemModuleEvent.FIGHT_CONSUME_BUY only on success. A test should round-trip a status through Write and Read. It should also check that a refused status raises no event and an accepted one does.